In the reset-password step, the boolean that tracks whether the code, password and repeat fields all passed their checks is named `flag`. That name says nothing about what it holds. It should have a name that says what it means, so the submit logic reads plainly, with no change in behaviour.

The handler reads the code, new password and repeat password from their text fields and starts a boolean as true. It then runs three independent checks: an empty token, an empty password, and an empty or mismatched repeat. Each failing check turns its label red and clears the boolean. Only if the boolean is still true does `Step2Tweener` transition to "Exit" and the loading blocker appear. The boolean is called `flag`, which hides the fact that it means "all inputs are acceptable." I am renaming it to `valid`, matching the similar cleanups of vague locals in other classes.

This is purely a rename. I keep the checks as separate if statements rather than folding them into one expression. Short-circuiting would stop at the first failure, and then not every faulty field would be highlighted. The empty-password case must still mark the repeat label even when both fields are empty. A test should confirm that each empty or mismatched combination reddens exactly the same labels as before and that the transition fires only when all checks pass.